An expert who is fired after the day has started can apparently still be called during a visit and still reveal that a seller's item is fake, because the day's expert calls were already counted that morning. Once fired, an expert should give no verdict. Separately, after a deal the dialog's Continue button must still be showing after the first Continue, even though the balloon goes out and comes back in within one frame.

The expert setup in VisitTests hires an expert, sets game.CallExpertAvailable to 10 to stand in for the morning count, and then fires him through ShopManager.Instance.Fire. The cause I suspect is that the number of calls is set at the start of the day and never tied to whether an expert is still employed, so the call window probably still uses whatever expert logic sits behind it. The fix probably belongs in that path: the expert's verdict should depend on an expert actually being employed, not on the leftover call count. Resetting the count when firing is the other option the code hints at, but it would also hide the call button and miss the case where the window opens anyway. That part of the production code still needs a look. The test sets game.Pc.Competence to 0 so the PC never spots the fake himself. Calls can fail at random, so the test retries CallExpertButton for up to 10 frames until CallExpertWindowCanvas is live, then presses RightButton and checks that seller.Info.PcItemFakeRecognized stays false.

In the deal test, I also want to pin down the balloon behaviour after a deal. After the first Continue, the balloon goes out and comes back in within a single frame. NPCBaloonButtons/Button0 must report IsIn() before the second Continue is pressed, otherwise that press would land on a hidden button.